The smallest and largest piece width and height that a board layer keeps track of are wrong. Right now they follow the size of the growing bounding box instead of each visible piece's own size. As a result, the "largest" values report how big the whole group is, and the "smallest" values never drop below the first piece. Take two pieces placed far apart, one 10×30 and one 20×5. The largest width and height should come out as 20 and 30, and this should hold both when the sizes are fully recomputed and when pieces are added.

There are two loops that go over the visible pieces. One sits in the full recompute path and the other in the add path. Each loop grows `this.boundingBox` with `createUnion(obj.getBoundingBox())`. It then compares the width and height of that running union against `smallestWidth`, `largestWidth`, `smallestHeight` and `largestHeight`. A comment even admits the effect: a union can only grow, so the smallest values stay stuck at the first piece's size. The largest values also swell to the size of the whole spread-out group, not the biggest single piece. I think that is plainly a bug. The fields are named after piece extremes, and the union box is already stored separately in `boundingBox`.

The fix is to keep building the union as before, but to feed each of the four comparisons, and the values assigned from them, with `obj.getBoundingBox()` instead of `this.boundingBox`. Another option would be to compute the extremes from the union after the loop. That cannot recover per-piece sizes, so it is no real choice. I'm also leaving the union update itself alone, because `boundingBox` is still meant to be the whole-layer extent. The same edit has to go into both loops. Otherwise a full rebuild and an incremental add would disagree. I'll rewrite the misleading comment so it says that the union grows the box while the extremes come from each piece. Calling `getBoundingBox()` several times per piece is a little repetitive. It probably just returns stored bounds, but I should check that it doesn't allocate heavily before I lean on it.

There are some edge cases. Invisible pieces are still skipped, as before. How the starting values of the extremes are seeded, and whether the add path should first fold in the current values, is not something I'm changing. That still needs a look, so I know whether adding pieces to an empty layer gives sane minimums.

The test should put two pieces far apart, such as 10×30 at the origin and 20×5 at (100,100). That way the union's size is clearly different from either piece. It should then check that the largest width is 20 and the largest height is 30. Both paths need checking: `ensureSizesUpToDate` over the iterator, and `updateSizesOnAdd` after marking the sizes up to date. That way, a fix made in only one loop would be caught.